The loop-order editor on the preset screen does nothing useful yet: clicking a block picture, or pressing the left/right shift, spill-over or mix buttons, fails instead of editing the order. Users need to select a block, move it one column at a time, switch spill-over and mix blocks into or out of the parallel path. Edits must never drop or overwrite blocks, including those placed after the Left Out, and the result must survive reloading the preset.

While wiring up the editor I am relying on RowLineCheck to say where the chain ends. Today it sets RowLineEnd to [0, End], where End is the column before the first Left Out (12) in row 0, or 11 when there is none. TopRight and TopLeft are meant to come from that chain end, and they should keep doing so. RowLineEnd, though, is probably what the fill helpers use to decide how far the occupied columns reach, with column k one past it taken as empty. When blocks sit after the Left Out, End stops short of them. A shift could then treat their columns as free and overwrite or lose those left-out blocks.

So I keep End for the corner blocks and compute RowLineEnd[1] on its own. It becomes the last column from 1 to 11 where either row 0 or row 1 has a low nibble of 11 or less, meaning any real block, left-out ones included. The column after it then holds only 12 and 15 markers. An order with no blocks gives 0. I still need to check each fill helper to confirm it reads RowLineEnd that way and that no other caller depends on it equalling End. A test should shift blocks in a preset that has a Left Out, then reload the preset. Row 0 must keep every block, with the Left Out marker still in place.